Opening the "59" portfolio screen fails. The form's load code renames fourteen schedule columns, but the designer gives the list view fewer, so the column lookup throws before the screen appears. The screen should open with its menus and help like the other portfolio screens, and the schedule should keep the captions the designer sets.

During setup, after setting samRecord(14) and clearing bFASBZERORATEOKAY, the form opens a With ListView1 block. That block writes captions into Columns.Item(0) through Columns.Item(13), taking them from saShortFName plus the literals "EffectiveRate", "Row" and "". The code's own comment warns that ListView1 must already have at least 14 columns or Columns.Item throws. This form's designer probably defines only the schedule's own columns: month, interest, par, deferral and carrying amount. So the first out-of-range index throws and the load stops. The block also looks copied from a wider schedule layout, since its captions (payment, begbal, paydown and so on) don't fit this screen.

One fix would be to add columns until there are fourteen, but that would put a layout on the screen that it doesn't use. I'd rather drop the renaming block and leave a short comment saying the designer captions stand. The list view clear and the report-width reads after it stay as they are. I still need to check whether any later code indexes SubItems past the designer's column count. For the test, I'll add code "59" with form FormVALREREL59 to the PortfolioScreenOpensWithItsMenusAndHelp theory, so it pins that the screen opens without throwing.